The pump and motor inertia calculator has no test coverage for how it handles a rotational speed of zero. With a zero speed the inertia formula is meaningless, so the form should refuse the input and report a bad rotational speed rather than produce a number. Once a valid speed is entered, validation should pass and the calculated inertia should match the expected formula. Please add an automated test that pins down both behaviours, so a later change to the calculator's validation or arithmetic cannot quietly break either one.

The inertia calculator is built from a PumpAndMotorInertiaCalculatorElement, wrapped in a PumpAndMotorInertiaCalculatorFormModel, and shown through PumpAndMotorInertiaCalculatorForm. The form model seems to expose ValidateInput, which returns a flag and an array of ErrorCode values, and CalculatePumpAndMotorInertia. Nothing in this test class exercises any of that yet, so a speed of zero could reach the calculation unnoticed. I intend this to be a test only. I am not changing the calculator, so I still need to check that a zero speed really yields BadRotationalSpeed and nothing else.

I will write a Fact in the same style as the existing curve tests. It builds a new element and form model from m_model and m_project and shows the form inside a using block, so the bindings behave as they do for a user. I set the fields through the editor model's FieldDefinitionNamed, cast to IBindingFieldDefinition, rather than editing the element directly. That way the input takes the same binding path a user's typing would. This requires three new using directives for the Application, Forms and Support PumpDefinitions namespaces.

The test sets BrakeHorsepowerAtBEP to 100.0 and leaves RotationalSpeed at its default, which I expect to be zero. It then asserts that ValidateInput returns false and that the error array is exactly one BadRotationalSpeed. Asserting the whole array, not just "contains", also catches any extra errors being reported. Next it sets RotationalSpeed to 10.0 and asserts that validation passes. Finally it compares CalculatePumpAndMotorInertia against 1.5E7 * 0.1^0.9556 + 118 * 10^1.48 to six decimal places, so a change to the coefficients or exponents would show up. The form is closed explicitly before disposal.